The rendering surfaces' stream accessors have misleading names. ResolveDisk and UpdateBuilder do not touch disks or builders; they return pixel streams for encoders. Their return types, VectorConverter and ContextFactory, are equally unclear. I want these accessors and types named for what they do, so encoder call sites read clearly and the code is easier to maintain.

Each PdfRenderingSurface subclass overrides two virtuals. UpdateBuilder returns a ContextFactory, whose constructor sets a length of width × height × 4, so it is a four-bytes-per-pixel stream. ResolveDisk returns a VectorConverter that is fed straight into encoders: as encoder.Input here, into the CcittEncoder for the black/white path, and into the PngEncoder constructor elsewhere. The concrete classes have names like ConditionCollection or NetworkManager, which say nothing about the pixel layout they convert. I am renaming rather than restructuring, so behaviour stays identical. The base returns a SurfacePixelStream from GetEncoderStream and an RgbaPixelStream from GetRgbaStream. Each concrete class is renamed for its conversion, for example BgraIntToRgbaStream.

Some surfaces return a different class from each method, such as RGB, BGR and grayscale. Those must map to distinct names, not be merged. The black/white surface still returns null from the RGBA accessor. In this file, both the CCITT branch and the default branch must switch to GetEncoderStream. Every other caller of the old names needs updating too. The RgbaPixelStream constructor stores the length in a field I rename to streamLength, so any readers of the old sessionHeader field on these stream classes probably need checking. A test should confirm that PNG and CCITT output bytes do not change.